The UI code reaches the same helpers under different names from one file to the next. Images come through ImageLoader.Load in one place and through single-letter or ad-hoc members in others. Settings go through AppSettings, RegistryCache or Setting, and error logging has several entry points. In ClusterRunView, the button icons and the last-run timestamp use names that the rest of the project is moving away from. Every call site should use the single agreed name for loading images from resources and for storing settings. This makes the code readable and keeps future cleanup from stalling on inconsistent call sites.

Right now ClusterRunView loads every button icon through ImageLoader.Load. That happens in SetupButtons, in the status-change handler that swaps icons depending on whether the kind is StatusKind.Idle, and in the reset routine that marks both buttons active again. When info.Count is above zero, it also records the start time with AppSettings.SetValue(Of DateTime) before tracking usage. All of this works, but the names don't match what the rest of the UI is settling on.

The reason is a project-wide rename. Image loading is standardising on ImageLoader.GetImageFromResources, settings on SettingsStore, and logging on ErrorLogger.Log. Other forms such as BarChartControl, InfoDialog, ContainerPanel and ProfileTransferForm are moving off members like b, My_Image, a, c and OnExceptionToLog. MaintenanceChecks is moving off RegistryCache. If this view kept Load and AppSettings, it would be one of the places still calling names that are being retired, and the build would probably break once those go away.

I am keeping the change to a straight swap of names. I could wrap the repeated icon loads in a local helper, or cache the images in fields, but that would mix restructuring into a rename and make it harder to confirm that behaviour stays the same. The StringDecoder.DecodeString arguments and their indices stay exactly as they are. So do the ActionItem constructor arguments, the IsActive predicates and the Refresh calls. Only the member being called changes. I am not reading or interpreting the encoded strings.

One thing to check is that GetImageFromResources returns the same type and the same missing-resource behaviour that Load did. IconImage is set directly, and ContainerPanel checks the result against Nothing, so a change in null handling would matter. SettingsStore.SetValue(Of DateTime) also has to write to the same backing store and key format that AppSettings used. Otherwise the stored timestamp would be written under a different key and anything reading it back later would get the wrong value. Whatever reads that timestamp elsewhere probably needs the same rename, and that still needs a look. Any remaining callers of Load or AppSettings in other files also have to move before the old names can be dropped.

For testing, I would confirm that the view builds, that both buttons show the expected icon when first set up, that the icons change correctly for Idle and non-Idle status, and that they return to their starting images after a reset. A settings test should write the DateTime through SettingsStore and read it back under the same key. That proves the value reads back under the key it was written with through SettingsStore.